The super bar in PlayerSuper is drawn wrong. It comes out about a hundred times too wide, because the comment's example of 25% of life gives a width of 25.25 × the cached width. It can also divide by a starting life that was never set. The bar should be as wide as the share of life left, so 25% gives 0.25 of the full width.

In Update I compute health as life × 100 / Originalhealth, which is a plain percent. UpdateHealthBar then multiplies that percent by 1.01, so the width is roughly the percent times the cached healthScale.x instead of a fraction of it. The colour lerp already uses health × 0.01, so the scale factor should be 0.01 as well. That keeps colour and width on the same 0..1 basis. The comment needs to read 0.25 × the cached width.

Originalhealth here is a field I never refresh. If it is zero or stale, the percent is meaningless. I'll read it from PlayerControl.Originallife every frame, just before computing health, so the divisor always matches the current starting life. PlayerHealth and PlayerHealthMoto have the same gap and need the same per-frame read. The width has no clamp, unlike the colour lerp, so life above the starting value still widens the bar past full.

A test should disable the other health bar, add a PlayerSuper, set life to 25, step once, and check that HealthBar's localScale.x is 0.25. That pins both the scale factor and the divisor read.